The beneficiary records (the R2 lines) in the Social Security file we generate from salaries do not carry the person's birth date. The line builder hands the file writer an empty string where the birth date belongs, even though the staff record holds it. Each R2 record should have the person's birth date as yyyyMMdd immediately after the number, centre, beneficiary and name, and stay 118 characters long. When a person has no birth date on record, 1 January 1900 should be used so the record keeps its full shape.

The function that builds the file's lines runs one SELECT over the salary table (Tables.Vencimento), the staff table (Tables.Pessoal) and the Social Security discounts table. From the staff table it takes only Numproc and Nome. For each row it creates a DTOLinhaFicheiroSS and passes a literal "" in the argument that follows the name, which is the birth-date slot. The writer, ExportacoesService.GeraLinhasFicheiroSS, therefore never receives a date. The R2 record probably ends up with a blank birth-date field or comes out short. The data exists: InovarDal.DALPESSOAL.Pessoal.Columns.Data_Nas is on the table the query already joins. It just isn't selected.

The fix has two parts. First, add the Data_Nas column to the existing SELECT under an alias, DataNascimento, next to Numproc and Nome. This adds no joins or round trips. Second, replace the "" with a value built from that row. I want that conversion in a small Friend Shared function, DataNascimentoFicheiroSS(R As DataRow), rather than written inline in the long constructor call. A separate function is easier to read, and a test can call it directly with a hand-built DataRow instead of needing a database. The DTO takes the date as a string, so the function returns a string. It uses the project's Extensions.Dates.To_ddmmyyyy_ZeroPadded, which produces zero-padded dd-MM-yyyy. I'm keeping the writer as it is and giving it the string form it presumably already parses into yyyyMMdd. I still need to check in GeraLinhasFicheiroSS that this is the format it expects. Reformatting inside the writer would be the other option, but then the DTO would mean different things for different callers.

The edge case is a person with no birth date, meaning DBNull in the column. R.Try("DataNascimento", New DateTime(1900, 1, 1)) should fall back to its default there. The record then gets 19000101 and stays fixed-width instead of breaking the positions of the fields after it. Giving the default as a DateTime also sets the type Try reads the column as. If the query ever returns the column under another name, the same default applies, so a missing column would not throw. That is a reason to have a test check the real value as well as the fallback.

Nothing else in the build path changes. The totals, FF splits, rates and NISS lookup are the same. The XML summary of the new function should say what the value is and that 1 January 1900 stands in when there is none. The test class's summary should also mention that it now covers the lines' birth dates.

The test should go end to end through the writer, not stop at the helper's string. I'll build a DataTable with a single Date column named DataNascimento and two rows: 7 March 1980 and DBNull. For each row, I'll create a line with DataNascimentoFicheiroSS, run it through GeraLinhasFicheiroSS with fixed header data, and pick out the single line starting with "R2". That line must be 118 characters long, and the 8 characters at offset 88 must be "19800307" and "19000101". This fixes both the record's width and the exact position and format of the date.